Saving an e-mail draft (the .eml for "send e-mail with attachment") throws when the written file has no "From" line, and a body line that starts with "From" gets deleted. The draft should save without error, start with the X-Unsent header, and keep its body unchanged.

The Save helper writes the message to the file, probably through MailMessage's internal writer found by reflection. It then rereads the lines and drops every line that starts with "From". The kept lines go into an array sized one less than the file, so it assumes exactly one such line. If there is no From line to drop, for example when the internal writer is not found on this runtime, the last write runs past the array and throws. If there are two, the array is left with a null slot. The filter also runs over the whole file, so a body line such as "From the meter…" is lost.

I will size the array to the full line count and stop filtering at the first empty line, which is where the headers end. Then I resize the array to the number of lines kept. This handles zero, one or several From headers, and the body is never touched.

For the test, I save a MailMessage to a temp .eml and check that the first line is "X-Unsent: 1". That case has no From line, so it also pins that saving does not throw.